Callers that hold only a tool's ID have no direct way to get the master tool that the tool is an instance of. They have to load the tool first and then look up its master. A single lookup from a tool ID to its master tool is wanted.

This getter already builds master-tool queries from WHERE fragments on the master-tool alias. For example, FilterByNonLocalIdsAssignedToTools checks with an EXISTS subquery against Tools for a row whose t.MasterToolID matches. I can use the same pattern here. I match {Alias}.ID to a scalar subquery that selects t.MasterToolID from Tools WHERE t.ID equals the tool ID, pass it to the existing Get, and take FirstOrDefault. That needs System.Linq. I am doing this in one query instead of fetching the tool and then calling a by-ID lookup, which would cost two round trips and need a tools getter.

The tool ID is an int, so interpolating it matches how the neighbouring filters are written, and no parameter is needed. If no tool row exists, or its MasterToolID is NULL, the subquery gives NULL and no master row matches, so the method returns null. Callers must handle that. A test should pin three cases: a tool with a master returns that master, an unknown tool ID returns null, and a tool with no master (if that is possible) returns null.